The stethoscope audio capture code hard-codes its tuning numbers: the size of each chunk it sends, how long it waits to join the capture thread, the timeout for taking the running-flag mutex, how many empty polls it tolerates before giving up, how long it sleeps between polls, and the timed-out message it reports. The connection code does the same with its own timeouts and retry counts. These values should be defined once, in one shared place, and read from there. That makes them easy to find and tune, and keeps repeated uses from drifting apart. Behaviour should stay the same.

Today the capture class hard-codes its timing and sizing values. m_sendBytes is allocated as 400 bytes. Both places that join m_audioCaptureThread wait 1000 ms, one in the early check and one in the stop path, which also joins again for 1000 ms after interrupting. The three m_threadRunningMutex.WaitOne calls each use 2000. The read loop gives up once count++ exceeds 100, reports "STETHOSCOPE_READ_TIMED_OUT" through ReadDataStopped, and sleeps 50 ms between polls. The same number shows up in several spots, so changing one and missing another would quietly make the stop path and the capture loop disagree on their timing.

I'm moving these into the shared Constants class that the connection code is being switched to as well: BytesPerSend, JoinThreadTimeout, LockDataTimeout, ReadDataMaxConsecutiveFailures, TimeOutString and ReadSleepDuration. I'm keeping one mechanism rather than a mix of private fields and inline literals. The connection side already needs DisconnectTimeout, ConnectRetries and RetryConnectSleepDuration, so one holder serves both. Making them configurable at runtime would be more than anyone asked for.

Each constant has to hold exactly today's value, or the behaviour changes: 400, 1000, 2000, 100, 50, and the timed-out string character for character, since anything listening for that string probably matches it exactly. The comparison stays count++ > ReadDataMaxConsecutiveFailures, so with 100 the loop still makes the same number of attempts before it times out. BytesPerSend also controls how much buffered data the loop waits for, because the loop checks against m_sendBytes.Length. If it ever reached the 4000-byte m_audioBytes ring size, the loop could never fill a send and would always time out. That relationship deserves a comment next to the constant. Some comments still spell out literal values, such as "up to one second" and the 5-second disconnect bound. They stay accurate only while the constants keep those values, so I should soften or check them. I still need to check whether any other file uses these literals and should read from Constants too.

A test should confirm the constant values match the old literals. It should also confirm that with no incoming data, the capture loop reports the timed-out string through the stopped callback after the expected number of polls. Finally, Stop should still end the thread within the join timeout, interrupting it if the first join fails.